The portfolio-preview cache is unreliable when caching is restarted or several callers wait at once. If caching starts again for a new user or date while an earlier fetch is still running, the late result from the old request can overwrite the cache and fire waiters with stale data. When two callers wait on the same in-progress strategy, only the last one is ever notified. Every waiter should get notified, and only the newest caching round should fill the cache.

Today `StartCacheCreatePortfolioPreview` sets each strategy's cache entry to STARTED and calls `GetPortfolioPreviewData` with a callback. When that callback fires, it marks the entry FINISHED and calls any waiter. Nothing ties a callback to the round that launched it. If the method runs again for another email or date before the first fetches return, the older responses can still land and write stale paginations into the cache, and they may come back after the newer ones. I plan to keep a counter on the interpreter and bump it on every start. Each round's callbacks capture the current value and exit at once if a newer round has begun. A generation number is cheaper than cancelling in-flight requests, and I don't know whether `GetPortfolioPreviewData` can be cancelled. A dropped callback leaves the entry in whatever state the newer round set, which should be STARTED, so waiters stay attached until the current request completes.

The second bug is in `GetCachedCreatePortfolioPreview`. When an entry is in progress, it assigns `cache.onCacheFinished` directly, so a second caller replaces the first caller's waiter and that first caller is never called back. I'll capture the previous waiter and chain it. The new waiter clears the field first, then invokes the previous one, then its own callback. Because the field is cleared first, a re-entrant call made from inside a waiter still sees a clean slot. A test should start caching twice and check that only the second round's data fills the cache. It should also register two waiters on one pending strategy and check that both fire exactly once.